When SendDataCitrix sends data that does not fill a whole number of chunks, the final data chunk is too short: for 10,000 bytes it is 16 bytes long, header included, so the last few data bytes never reach the server. Every byte should arrive in order under the transaction header, followed by the end marker. Data that is an exact multiple of the chunk payload should produce no stray empty chunk.

SendDataCitrix splits the data into chunks of 4996 bytes: a 4-byte transaction id followed by 4992 data bytes. It then sends a closing chunk that carries the transaction id and the marker 554795 at offset 4. The existing test expects chunk lengths 4996, 4996, 16 and 8 for 10,000 bytes, but it only checks the data in the first two chunks. After two full chunks, 16 data bytes remain. A 16-byte chunk with a 4-byte header can hold only 12 of them. So the tail chunk is probably sized to the remaining data and not to the remaining data plus the header, which drops 4 bytes. The fix is to size the last chunk as the remainder plus 4, giving 20 bytes here.

The edge case I need to cover is a remainder of zero. With 9984 bytes, exactly two full payloads, the sequence should be 4996, 4996 and then the 8-byte end marker, with no header-only chunk in between. I'll turn the test into a theory that covers both lengths. Rather than checking fixed slices, it should rebuild the payload from every chunk except the last and compare it with the whole input. It should also check that every chunk carries the same transaction id in the range 1000 to 99999, and that the last chunk holds the marker.